Saving and reopening a rectangular section no longer works because the code that writes and reads it still points at the old name of the bottom-bar diameter combo box on the rectangular-section form. The bottom reinforcement diameter must again be saved to file and restored on load, with the same file layout as before, so that existing project files still open correctly.

When the rectangular tab is saved, this code casts the tab's first control to FormVerifRect and passes its fields to ClassOpenClose.xmlWriteRECT, including comboBoxDiamInf.Text as the bottom diameter. The loading code sets form1.comboBoxDiamInf.Text from listCH[10]. The bottom-diameter combo box on the form is probably now named ccomboBoxDiamInf, so both references are stale and the project will not build. I could rename the control back, but the form already uses doubled-letter names such as nnumericUpDownNumVaroesSup and nnumericUpDownNumVaroesInt. It is less disruptive to point the save and load code at the current name than to edit the designer again.

Only the identifier changes. The argument keeps its position in the xmlWriteRECT call, and the reader still uses index 10, so files written before and after this fix have the same layout. I will search the whole project for any other comboBoxDiamInf reference that also needs updating. A test should save a rectangular section whose bottom diameter differs from the top and intermediate diameters, reopen it, and check that the bottom value comes back unchanged.